When files are added to an existing zip archive, the archive is never closed, so its file handle stays open. That can lock the archive on disk and leak resources. The archive should always be released once the add is done, even when it fails.

Right now the method checks that `archive` exists, then declares and opens a `ZipFile` inside the try block. It loops over `filenames`, adding each entry through `CustomStaticDataSource`, and any exception is caught and shown in a MessageBox. Nothing ever calls `Close` on `zf`. The archive therefore stays open until the garbage collector gets to it, and other code, or the user, may find the file locked in the meantime.

I'll move the declaration of `zf` out of the try so that a finally block can see it, and in the finally call `zf.Close()` only when it isn't null. The null check matters because the `ZipFile` constructor can throw, for example on a corrupt archive. A `using` block would be the other option, but it would have to nest inside or around the existing try/catch. Keeping one try with catch and finally leaves the error reporting as it is. A test should confirm the archive can be opened or deleted right after a successful add and also after a failed one.